Starting a survival run should cost only the diamonds for the item supports picked in the survival panel. Today the mission also costs energy, and a player short on energy is turned away. Survival should no longer depend on or spend energy.

Today PlaySurvival finds the map and refuses with "Not enough diamond" when the player lacks diamonds. It then reads general["energy"] and compares it with m.survival.energy. If energy is short, it opens the "Not enough energy" popup and returns. Otherwise it calls Data.SaveGeneral(0, -diamond, -m.survival.energy) before setting currentMap and currentMission and loading the "survival" scene.

To make survival energy-free, I drop the energy check and pass 0 as the energy delta to SaveGeneral, so only diamonds are deducted. I also update the method comment so it no longer says the mission costs energy. I leave the survival energy field on the mission data alone; other code probably still reads it, and that needs a look. Campaign and challenge modes keep their own energy cost, which I don't touch.

A test should pin down three things. With energy below the survival cost, starting survival still loads the scene. Energy stays unchanged afterwards. Diamonds drop by exactly the picked amount, and the "Not enough diamond" refusal still fires when diamonds are short.